An ExtendedDictionary built without a default function and without explicitly asking to throw still throws KeyNotFoundException on a missing key. Lookups should instead yield default(V) unless the dictionary is made to throw, and the class summary should document this.

Today the field m_ThrowOnMissingKey starts out as true. One constructor assigns it from its throwOnMissingKey argument. Any constructor that leaves it alone probably keeps that true, so a plain dictionary throws on a missing key. The summary only talks about the default function and CacheCaculatedValue. It does not say what a lookup without a default function does, so the throwing behaviour is a surprise. I drop the initializer so the field defaults to false. Throwing then becomes something a caller asks for explicitly. This is simpler than changing each constructor. The constructor that takes throwOnMissingKey still controls the flag as before.

I still need to check how the indexer uses the flag, and whether it only matters when no default function is set. I also need to look at existing callers that relied on the exception. They must now pass the flag or they will silently get default(V), for example null or 0. I am extending the summary to state the three outcomes: the default function's value, default(V), or KeyNotFoundException when made to throw. Tests should cover three cases: a missing key with no default function and no flag returns default(V), the same lookup with throwing requested throws KeyNotFoundException, and a default function still takes precedence and respects CacheCaculatedValue.